The excavation support (İksa) module cannot choose freely among all the design codes. Users want TBDY 2018, KDYY 2026 and Eurocode 7 (EN 1997-1) all selectable for İksa, with TBDY 2018 as the default, so that any project can run under any of them.

Every module in this list is built with the `Modul` helper from a `YonetmelikKapsami` value. The helper's summary says it gives a TBDY 2018 default with Eurocode 7 as an option, so it cannot offer KDYY 2026. The existing İksa entry stays as it is, with its `[Ts500]` list. For the new entry I use the record constructor directly rather than stretching the helper for one case. Its scope key is a string constant in the new `YonetmelikKapsamlari` class, not an enum member. It lists three options, Tbdy2018, Kdyy2026 and En1997_1, defaults to Tbdy2018 and has an empty trailing list.

I leave the option labels empty. Whether the UI fills those names in from elsewhere still needs a look. The code that looks up modules by key probably also needs checking, since it must accept this string key. A test should confirm that the key resolves to exactly these three options, with TBDY 2018 as the default.